A user who belongs to the TEC group and also to another group (SALA, AGUA or ACTDIR) cannot get a working list on the main window. The query for their usos is assembled wrongly and fails, so they see nothing useful. Such a user should see both lists together: the TEC list and today's unattended usos of their other group. Users with a single group must keep seeing exactly what they see today.

The main window builds its query by appending a SELECT over USOS for each group the user belongs to. Before the SALA part, sql is probably already holding the TEC user's SELECT, since a mixed TEC and group user has to be handled. Today the blocks after SALA decide whether to put " UNION " in front by checking the group flags. The SALA block never adds one, AGUA adds it only when gnGRUPOSALA is set, and ACTDIR only when SALA or AGUA is set. None of these checks knows about earlier text in sql. For a TEC user who is also in SALA, two SELECTs end up side by side with no UNION between them, and the database rejects the statement.

The question that matters is whether sql already holds a SELECT, not which flags came before. So I want every block, SALA included, to add " UNION " only when sql <> "". That one rule replaces two different flag tests and keeps working if another group is added later. When sql starts empty nothing comes in front, so single-group users get the same query as now. UNION still removes identical rows, so the comment about id 16 still holds. Tests should cover a user in TEC and another group who gets both lists, and each single-group user who sees only today's unattended row for their group.